The BusScope model code still refers to the logic analyzer SDK under its old Tektronix.LogicAnalyzer namespaces, and it pulls in several namespaces and aliases (TpiTargetIO, Tek.LogicAnalyzer.Controls, a CommLib alias to CommunicationsSupport) that it no longer needs. The SDK now exposes the same interfaces under Zalrotor.LogicAnalyzer.Common and Zalrotor.LogicAnalyzer.TpiNet, so this code has to resolve against those names. That must happen without any change in behaviour: instrument creation, the acquisition-module check, data-source indexing and loading saved setups should all work exactly as before. This move is happening across the whole solution, so this file has to match.

This file builds BusScope instruments on top of analyzer data sources. CreateInstrument takes an IDataSource. IsiVerifyAnalysisSupported casts that source to ILAModule and walks PhysicalLAModules until one reports ModuleType.Acquisition. IndexofDataSource counts the position of a source in m_aDataSourceList. The load path reads the virtual instrument's FilePath, FileName and UserName through IDataSource, and it compares the model names of live and saved modules position by position. Every one of these spells the SDK types out in full as Tektronix.LogicAnalyzer.Common.IDataSource or Tektronix.LogicAnalyzer.TpiNet.ILAModule, so none of them will compile once the SDK only offers the Zalrotor.LogicAnalyzer namespaces.

The fix is a namespace rename. I swap the two SDK using directives for Zalrotor.LogicAnalyzer.TpiNet and Zalrotor.LogicAnalyzer.Common, and I rewrite each fully qualified reference to match. I keep the qualified form and do not shorten it to the bare IDataSource or ILAModule. The code qualifies these names deliberately, and keeping that form keeps the edit mechanical and easy to check against the other files. Those files get the same treatment: the CommLib model's DataSource property, the channel dialog's IChannelBit casts, and the graph and protocol window models. Making the names shorter would be a separate cleanup with its own ambiguity risk.

At the same time I drop the usings that nothing in this file uses: TpiTargetIO and Tek.LogicAnalyzer.Controls. The CommLib alias to CommunicationsSupport needs care, because the code still writes CommLib.Model.CmInstrument, CommLib.Model.CmModuleManager and CommLib.Enums.ModuleType. CommLib.Model is declared as a real namespace elsewhere in the solution, so without the alias those references should bind straight to that namespace. I still have to confirm that CommLib.Enums resolves the same way and that no other code in this file relied on the alias.

Behaviour must not move. The loop in IsiVerifyAnalysisSupported still starts at index 0, stops below nPhyModCount, and returns true on the first acquisition module, so a source with no physical modules still gives false. In the load path, the i-th live module still has to carry the same model name as the i-th saved one, and the instance count is still read with GetInt16("BsInstCnt"). Serialized data is stored by key strings and model-name strings, not by type names, so renaming the namespace should not break existing saved setup files. One spot needs a separate look: IndexofDataSource compares iDataSource.GetType().ToString() with the literal "LAModule". That compares runtime type-name text, not a namespace I am editing, so I leave it unchanged here. I will still check what the SDK's module type actually prints, because the rename does not alter that comparison.

Several other files change alongside this one. The forms, dialogs, BusDeskew window, graph window and protocol window all move their references to Zalrotor, and they shed usings such as TlaNetInterfaces, Scripting, ColorPickCtrl and FramerCtrl. Project references probably have to point at the new SDK assemblies as well, and I need to search for any remaining Tektronix or Tek identifiers so nothing is left half-renamed.

For verification, the solution has to build cleanly with no Tektronix namespaces left. After that, a test should pin down three things. IsiVerifyAnalysisSupported returns true for a merged source that contains at least one acquisition module and false for a source with none. IndexofDataSource still returns the same indices as before. A setup file saved before the rename still loads, matches module model names in order, and picks up the virtual instrument's user name.